Three problems in the sync orchestrator. First, a manual sync that loses the race for the cycle gate reports success, or shows an old result, even though nothing ran; it should tell the user that a sync is already in progress. Second, progress messages can arrive after a cycle finishes and overwrite the final status with a stale "syncing" message, so the UI looks stuck. Third, if the loop is stopped right after starting, the loop may read the wrong cancellation token or none. Status and results should always reflect what actually happened.

Right now `RunCycleAsync` returns plain `Task`. When `_gate.WaitAsync(0, ct)` fails because another cycle holds the gate, it returns without doing anything. The manual sync path then returns `LastResult ?? "同期が完了しました"`. So a request that never ran reports the previous cycle's result, or a made-up completion message. The existing comment already admits the null case and treats it as acceptable. I want `RunCycleAsync` to return `Task<bool>`: false when the gate is taken, true after the try/finally finishes. The manual caller can then return "同期処理が実行中です。" instead of pretending. Cycles that throw still propagate as before. The loop caller probably just awaits and can ignore the bool, but I need to check that it still compiles and does what I expect.

Progress is the second issue. `Progress<string>` captures the synchronization context when it is constructed and posts each report. On the loop thread that means the thread pool, so a report queued near the end of import or export can run after the cycle has set its final state, whether that is waiting, error, or the result. That leaves "同期中…"-style text on screen after the cycle is done. A small private `IProgress<string>` that calls `SetState` synchronously on the reporting thread fixes the ordering: every report finishes before the code after it continues. The cost is that `Changed` may fire off the UI thread, but that was already true with the pool context, so subscribers must already marshal. I will keep that stated in the comment.

Third, `Start` builds a lambda that reads `_cts.Token` when the task actually runs. If `Stop` nulls or replaces `_cts` before then, which I assume it does, the loop throws or picks up a different source's token. Copying the token into a local before `Task.Run` ties the loop to the source that was just created.

Tests should cover these cases:
- A manual sync issued while a cycle holds the gate gets the in-progress message, not `LastResult`.
- A progress report made just before a cycle ends never appears after the final state.
- Calling Start and then Stop immediately does not throw, and the loop observes cancellation.